The round timer only counts whole units, so difficulty moves in visible steps: the cap on live targets and the spawn cooldown only change when the timer ticks over. The timer should keep fractional time so the spawn rate tightens smoothly as the round runs down.

The spawn check in the per-lane loop limits live targets to 6 * (exp(Timer / 60) * 1.5 - 0.5). That gives 6 when Timer is 0, and the cap grows with the remaining time. A lane spawns only when TargetNow[i] is at or below that cap and coolDownTime[i] has run out. Today Timer is cast to float before it is divided by 60f. Dividing by a float literal already avoids integer division, so the cast changes nothing numerically. It is only there because Timer is probably an integer. Once Timer holds a float, the cast is redundant, and I drop it instead of leaving a misleading conversion behind. The formula stays exactly the same.

The real work is wherever Timer is declared, decremented, displayed and compared. Those places still need a look. Any equality test against 0 would fail to fire with a float, so round-end checks should use <= 0. The cooldown scaling by the remaining-time fraction should also be checked for integer arithmetic. A test should pin the cap at 6 when Timer is 0 and show it rising continuously between whole-unit values of Timer.